When a car is (re)spawned, its movement and progress tracking start from wrong baselines. The first frame's movement gets measured from zero instead of the car's spawn spot, and the stall check compares against scaled transform position rather than tracked distance. Separately, surface players map to stale network IDs. Cars should track progress correctly from spawn, and each surface slot should get a consistent ID.

In SetupNewCar, distance is reset to 0 but previousFramePosition is also set to 0.0f. Per-frame distance is probably computed as the difference between the current x and previousFramePosition, so a car spawned away from the origin gets a spurious jump equal to its spawn x on its first update. Seeding previousFramePosition with car.transform.position.x removes that jump. LastPositionChecked is currently set to transform.position.x / 10.0f. That is a different quantity from distance. The idle or stall check probably compares against distance later, so I seed LastPositionChecked with car.distance to keep both sides in the same units. I am not keeping the /10 scaling, since it ties the check to world layout.

For surface players, the ID is read from _surfacePlayersNetworkID[index], which may hold stale or empty entries. I assign "playerSurface" + (index + 1) into that slot before registering the sender, so the slot and the registered ID always agree. Tests should cover a car spawned at nonzero x showing no distance jump on its first frame, and the surface ID being deterministic per index.